The JSON helper's methods have single-letter names, mostly overloads of one name, so call sites in the sharing code don't say what they do. Reading the event history, saving settings, building the upload bundle or listing shared files means checking argument types to tell whether a call parses, serializes, reads a field or writes a file. I want every helper to have a name that states its job, at every call site across the project, with behaviour exactly as it is now. That makes these paths easier to review and harder to misuse.

Today JsonHelper exposes one name, A, for at least four different jobs. A call with a JSON string parses it into a dictionary. A call with a dictionary serializes it. A call with a dictionary and a key reads a string field. A call with two strings writes text to a path. Beside it, a reads a long field and b reads a list of object dictionaries. In the event history code, the load path, RemoveExpired, Save and the upload bundle all go through these names. Only the argument types tell the reader which one runs.

That is the real problem, not just style. A(path, text) and A(dict, key) differ only in the type of the first argument. Passing the wrong value could still compile and quietly pick the other meaning. It is worse for method groups. The settings code assigns write ?? JsonHelper.A to writeFile, and the compiler chooses the overload from the delegate type, so nothing at that line says "write a file". Descriptive names remove the guesswork. The names are DeserializeJson, SerializeJson, GetString, GetLong, GetObjectList and WriteAllTextAtomic. I'm choosing "atomic" for the writer because the name should describe what it does, but I still need to check its body to make sure the name is true.

I'm renaming rather than adding well-named wrappers next to the old ones. Wrappers would leave both spellings in use, and the ambiguous overloads would still be there for the next caller. A straight rename makes the compiler list every call site, including ones in files I'm not touching by hand. The media size check, the feedback token file, the settings load and save, the share tree view and the referral rules parser all need updating. I'm keeping the scope to JsonHelper. Other single-letter names nearby, such as FileTimestamps.A in PruneAndTouch and MediaResolver.A, stay as they are for now.

Behaviour must not move at all. The history is still skipped when the file exceeds 10485760 bytes. Stored events are still kept only when the stored "artifact" equals the current hash and an "events" key exists, and each one still passes through IsValidEvent. Expiry still drops events older than now minus 259200 seconds, and the list is still capped at 1000 from the front. The bundle still throws when the serialized JSON exceeds 10485760 bytes, and "truncated" is still Events.Count >= 1000. The one point that needs care is overload resolution. Each old call has to map to the overload it actually bound to, especially the Dictionary literal passed to serialization and the method-group assignment for writeFile.

Tests should prove the rename is neutral. A history file with a matching artifact should reload its valid events. One with a different artifact, or one over the size limit, should start empty. Expired and excess events should be pruned at the same bounds. Save followed by a reload should round-trip. The settings store should still call its injected writer with the serialized settings, and the token file should still produce and accept a 64-character lowercase hex token.